The button default styling still sets its normal and hover background fill with the old gradient fill style name. The shared fill style enum now uses the linear gradient name that other controls already reference, so these defaults need to match it. Otherwise the control won't build and its gradient defaults drift from the rest of the library.

The constructor of this button-style control configures two attribute sets, BackgroundAttributes and HoverBackgroundAttributes. Each gets a rounded rectangle with CornerRadius 2 and a ForwardDiagonal LinearGradientMode, starting from White. The normal state ends at CornflowerBlue and the hover state at LightBlue. Both still assign Fill = FillStyle.GradientFill. The shared enum names are being normalized across the library. The grid-style control elsewhere now moves from FillStyle.LinearGradient to FillStyle.GradientLinear, alongside renames such as DataTypeFormatting.Rtf and Decimal. So GradientFill no longer matches the name everything else uses, and it probably no longer exists at all.

My fix is to point both fill assignments at FillStyle.GradientLinear. I won't keep an alias in the enum. Every other setting stays as it is, so the rendering should look the same provided GradientFill meant a linear gradient. That fits, because LinearGradientMode is set right next to it. I still need to search the rest of the project for leftover references to GradientFill or LinearGradient. A test should build the control and assert that both attribute sets report GradientLinear with their expected end colours.